UI text in the loading screen and result panels is built awkwardly. Constant labels are produced by calling ToString on literal numbers, such as 0.ToString() + "%", and values are wrapped in pointless parentheses. The displayed text must stay exactly the same, but the code should read plainly so later edits to these labels are easier.

In LoadingScenesLevel, the loading coroutine sets textRateLoading to 0.ToString() + "%" when the canvas is shown and to (100).ToString() + "%" once the loop ends. Both values are fixed, so converting an integer literal at runtime only adds noise and a small string allocation. I'll write them as the literals "0%" and "100%". The same pattern shows up elsewhere. GameResultGameFinish and GameResultGameOver assign 0.ToString() to textPoint, which becomes "0". The lose, checkpoint and level-display screens wrap variables in extra parentheses before calling ToString, and I'll drop those parentheses.

Int.ToString() uses the current culture, so I should confirm that a literal "0" matches it. For plain zero and 100 no culture adds grouping separators, so the output is identical. I'm not touching the progress updates inside the loop, and I'm not changing any behaviour, comments or ordering. A test only needs to pin the exact label strings at the start and end of loading and on the result panels.